The player-tool tests do not check the two things players use most when they look around. The inspector should name whatever is nearest in the line of sight, whether a built machine, a scannable plant or a terrain voxel, and give the matching icon id for each. When the nearer one goes away it should fall back to the next, and report nothing once all are gone. Interaction should target the nearest interactable, outline it, and move on to a machine's crank when that target is gone, and using the crank should add power.

The production side of this probably already exists. The inspector builds an `InspectorContext` through `GetInspectorContext(ref context)` and exposes `TryGetTargetName` and `TryGetTargetIconResourceId`. `PlayerInteraction` keeps a `targetInteractable` and a set of `outlinedInteractables`. What is missing is a test that checks these against a real scene: several candidates lined up along the view ray, so that it matters which one wins. So I only add tests to this class and change no other code. If a test fails, that shows a real defect to look into separately.

For the inspector I want one ray with three kinds of target at different depths. Because the camera sits at the origin, I place a machine body at z=3, a scannable plant at z=6, and a terrain collider centred at z=10.5, whose voxel is (0,0,10) in `world.voxels`. The machine body has to sit on `manager.machineLayer`, and `collisionLayers` has to include that layer plus the default one, or the raycast would skip it. Rather than building three separate scenes, I loop over the three objects nearest-first. In each pass I read the name and icon id, then turn that object off so the next one is exposed. That checks ordering and fallback in one pass. The expected pairs are ("Generator", 903), ("Kindlevine", 40) and ("Stone", 12). The machine's name comes from its GameObject and its icon from the definition's `UniqueId`, which the `Frobbable.streamData._instanceRef` points at. The scannable and the voxel take both from their `ResourceInfo`.

There are two edge cases at the end. After the last pass `context.voxelCoord` should still read (0,0,10), which shows the voxel path resolved the right cell from a hit near the face at z=10. Once everything is off, `GetInspectorContext` must return false, so it does not keep stale data. `voxelandMaxDistance` is 50, well beyond the terrain, so distance does not cut the voxel case short.

For interaction, I need a `Player` with a camera, because `PlayerInteraction` probably reads `Player._instance`. I save and restore the previous instance in `finally` so other tests are not affected. The crank comes from a real build. I build a crank-driven `PowerGeneratorDefinition` with a `PowerGeneratorVisuals` prefab that has a collider, run a frame so the visuals spawn, and fetch the instance through `def.machineList.visualsList[machine.instIndex]`. A plain `Frobbable` sits between the player and the crank. The player stands 5 units in front of the crank and the frobbable 2 units in front of it. `_interactionRange` is 10, so both are in reach and only nearness decides.

The first frame should make the frobbable the target and put it among the outlined interactables. With the frobbable disabled, the next frame must switch to the crank. Calling `Interact()` on it should then set `curPowerDuration` to 12, compared to three places. That ties the crank to the generator instance and to `PlayerHandler.cranksPerMinuteAdjusted`, which I pin to 1 for a fixed result. I set that value rather than rely on a default, because any default would make the number brittle.

Both tests release everything through `PowerTests.Clear` in `finally`, including the manager, prefab and world objects, so a failed assertion leaves nothing behind for later tests. I also call `Engine.Frame` after creating the `World` and `InspectorUI`, so their setup runs before the inspector queries them.